Across the data-access classes, many methods store a query result in a throwaway local variable and return it on the next line. This adds clutter and makes the code harder to scan. Each such method should return the query result directly, with no change in behaviour.

In this file, GetByIdFincaParcela and GetByIDFincaArticuloDesdeFecha each run a FirstOrDefault over db.Fincas_cultivos. They assign the match, or null, to a local variable such as fincaEncontrada or fincaCultivo and then return that variable. The variable is never read anywhere else. The same pattern shows up throughout the project: count queries run through ExecuteStoreQuery<int>, and the Parametros lookup that uses Include("Divisa1"), all assign FirstOrDefault to a local and return it at once. Returning the expression directly is the smallest cleanup and keeps every predicate and argument exactly as it is.

Behaviour has to stay the same. The null returned when no Fincas_cultivos row matches, and the 0 returned when a count query gives no row, must come back unchanged. The existing comments in some files describe that 0 fallback. Where a method sits inside try/catch, the return stays inside the try, so exception handling does not change. The FirstOrDefault<int>() call keeps its explicit type argument. A test should check a match and a no-match for each lookup here: the right entity in one case, null in the other.